The private helper class inside ProofWalks and one of its fields have meaningless short names (gs and gph). Anyone reading or extending the Open Quickly proof walk cannot tell what they hold. They should carry descriptive names, with behaviour left exactly as it is.

The nested sealed partial class gs holds the state for the Open Quickly walk: the TaltedexClient, the shot callback and an OpenAsync method that opens a Settings row. Its field gph caches a delegate. On first use the code assigns it lazily to a lambda that takes the "open-quickly-settings-opened" screenshot. Then it passes that to ShotOfAsync once the Default Project Folder field is found. Neither name says any of this, so I am renaming the class to OpenQuicklyWalk and the field to settingsOpenedShot. Those names match the screenshot label it produces.

This is a pure rename. The lazy ??= style caching stays as written, because changing it is outside scope. Since the class is partial, I still need to check the other parts of it and any code that constructs it or sets gph. Every reference has to move to the new names or the build breaks. No test needs new assertions. The existing walk should still take the same screenshot under the same label.